On this component properties page, the object editor that should fill the main area is not hosted correctly. The page should show the editor in its main cell every time that cell is built, the same way other pages host their controls.

The page builds a row with `MarginFactor` 1.0 and adds a cell named "MainControl" through `row.AddCell`. It styles that cell top-left with a bottom margin of 30. When cells are created, `OptionCellCreated` casts the sender to `BrineVio.OptionCell` and checks for `Ident == "MainControl"` before placing the reused editor control. An ordinary option cell is probably the wrong kind of cell for hosting an arbitrary control. So either the cast or the hosting does not match what the builder creates, and the editor fails to appear. The fix is to make the cell and the handler agree: create it with `AddCustom` and cast to `BrineVio.CustomCell` in the handler. Changing only one of the two would make the cast return null, and the editor would silently not be placed. I keep the ident and the styling unchanged.

Next to this, I add an alias for the dialog context type `_c39a_` with a short comment, matching the sibling pages. That way the page can refer to the dialog's context by a readable name.

A test should open the page and check that the editor control sits in the "MainControl" cell. It should then re-create the cell and confirm the same control instance is re-hosted without errors.